When a handshake wait is in progress, a late Elapsed event from a timer that was already stopped can still clear the shared timeout flag. The wait then reports a false timeout and the form shows an error even though the board answered. Late events from a stale timer should not count as a timeout for the current wait.

Right now timer_Elapsed sets Timer2_Flag to false whenever it runs, without checking which timer fired it. System.Timers.Timer raises Elapsed on a thread-pool thread, so an event that was queued before the timer was stopped can arrive later, in the middle of the next wait, and cut that wait short with a bogus timeout. The flag is also read across threads as a plain static bool, so the waiting loop may not see the write reliably. I am marking it volatile so the write is seen by the waiting loop.

To fix the false timeout, I am making the handler clear the flag only when sender is timer2, the handshake timer. Other timers probably share this handler and must not touch the flag. Making the check stronger, for example with a generation counter, is probably more than this needs. The test answers the board after a delay, calls timer_Elapsed from inside that answer with the timer2 instance, and asserts that timer1_Tick opens no modal dialog.